The Egis secure-disk page and its manager program are being brought into this plugin. Their code expects to create the INI helper directly, to read values through the read method under the name that code already calls, and to turn a written "\n" in an INI value into a real line break. None of this works today. Controls from the EDS.Windows.Forms namespace are also skipped when page text is localized, so they keep their designer text. The disk page needs to build and show translated, multi-line text like the other pages.

Today IniFile has only a private constructor, so outside code cannot create one directly. Its public read method is named ReadValue. The localization walk gives language text to controls whose type is one of the listed Alririo and System.Windows.Forms button, label, radio, link-label, checkbox and column-header types, or whose type name starts with the plugin namespace. Controls whose names start with "cntl" keep their designer text. A control from EDS.Windows.Forms matches none of these tests, so its text is left untranslated.

The disk code probably calls new IniFile(), calls IniReadValue, and post-processes the strings it reads. So I will make the constructor public and rename ReadValue to IniReadValue rather than wrap or alias it. That means every existing ReadValue caller in this project has to be updated, and I still need to check them. I also need to check how _Path gets set on a freshly constructed instance, because it starts empty. For line breaks I will add a small static helper that takes the text by ref and replaces the two-character sequence backslash-n with Environment.NewLine. It handles only that one escape. A null string would throw, so callers should pass what the read returned. In the type test I will accept type names starting with "EDS.Windows.Forms." and keep the "cntl" exemption as it is.

Tests should pin down three things. A value containing a literal backslash-n comes back split by Environment.NewLine. An EDS.Windows.Forms label without the cntl prefix picks up its language text. A cntl-prefixed control keeps its designer text.